The function-properties dialog that lists a function's parameters and variables has two faults. Its Yes button writes a `(setq` form instead of a defun argument list. Parameters and chosen locals should come out as `(a b / c d)`, or `(/ c d)` when there are no parameters. The list also puts items with value 0 in the same group as value 1, though each should have its own group.

When the dialog fills its list, every name past the argument names gets a value from 0 to 3. Values 0 and 1 both land in group 1, values 2 and 3 in group 2, and group 0 is never used. I want value 0 in group 0 and value 1 in group 1, so a plain variable is kept apart from one that is already declared. Indexing with `keyValuePair.Value` when it is below 2 does this and leaves 2 and 3 on group 2. The image index and the checked state (odd values start checked) stay as they are.

In `buttonYes_Click` the text starts with `(setq`, and the parameters are joined right after it with no space. The checked items then follow on a new line, or after a single space when there are no parameters. That is not an argument list. The opening should be just `(`. The separator should be `/ ` when there are no parameters and ` / ` otherwise, so the locals read as locals. When nothing is checked, no slash should be written. The rest of the method (the text selector, the closing bracket) probably needs no change, but I'll check it. A test should click Yes with no parameters and with parameters, both with checked items, and check that the text is `(/ …)` and `(a b / …)`. It should also check which group a value-0 item lands in.